Three of the small private helpers that build failure results (for clause-bank rows that were not drafted, migration sources that could not be used, and migration rows that failed) accept `ref` scope structs only to read a row or a source path. That is awkward to call and ties them to particular scopes. They should take the row or source directly, with the same results.

Today `ClauseBankFailure` takes a `ref ClauseBankRow2` and reads `scope.row.Key` and `scope.row.Id`. `MigrationUnavailable` takes a `ref MigrationSource2` and reads `scope.source`. `MigrationFailure` takes a `ref ImportRowCapture` and reads `scope.row.Source` and `scope.row.Id`. The purpose of these scope struct types is unclear. Each helper only needs one value from its struct. A `ref` argument also has to be a variable, so a caller has to build a struct it has no other use for. I plan to pass the value itself: a `ClauseBankRow`, the source `string`, and a `MigrationImportRow`. Each result should be unchanged: `Drafted` stays false, and the key or source and the id are copied from the row as before.

The parameter order changes as well. The row goes first in `ClauseBankFailure`, while the source and the row go last in the other two. I need to update every call site to match. All three helpers have adjacent `string` parameters, `code`/`message` and `why`/`source`, so a swapped argument would still compile. I will check each call carefully for that. Once nothing else uses the scope structs, they can probably be deleted. A test should check that each failure result carries the key or source and id of the row it was given, has `Drafted` set to false, and has `Code` and `Error` taken from the arguments in the right order.